The load tests only check that exactly one ParanoiaManager ends up on the host's player. They say nothing about whether its startup work actually ran: overlay preload, stinger prewarm, Loom head staging and fur asset loading. They also never check that the host's infection loop begins. Coverage is wanted for both, so a broken startup is caught early rather than showing up mid-game.

The existing load test asserts that host.Player has a single ParanoiaManager and the other player has none. That proves the component is attached to the right player. It does not prove that its Start did anything. Two of the startup side effects land in private static state, so the only way to check them from the test is reflection. I plan to read HorrorOverlay's non-public static _noiseFrames and HuntDirector's non-public static _stagedHead. I'll require the staged head to have a "Head ANIM" child, which shows it is the real head and not an empty object. The other checks go through public surfaces: every AudioScare.instance.softSounds clip reports AudioDataLoadState.Loaded, and FurAssets.Done is true. Reflection ties the test to private field names, but adding public accessors only for the tests would be worse.

For the infection loop I'm adding a separate test. It starts the host with Infection.DelayMin and DelayMax both set to 10 and LevelChance at 1, so the first trigger is deterministic. It then runs for up to 12 seconds, expecting InfectionDirector.Active to become true. The spare two seconds leave room for frame granularity.